ExtendedMathClass sits outside the application's namespace and poses as disposable though it holds nothing, so it can't be found as IntegratedMonitor.ExtendedMathClass. It should live in IntegratedMonitor and not be instantiable. Its time and temperature conversions should be callable directly on the value being converted.

Today ExtendedMathClass is in the global namespace and implements IDisposable with an empty Dispose, yet every member other than Dispose is static. Any `new ExtendedMathClass()` or `using` block around it only adds noise. I want to move it into IntegratedMonitor with a file-scoped namespace and make the class static. Dropping IDisposable also makes extension methods possible, since they need a non-nested static class. I give `this` only to temperatureCtoF, getTotalSec and getTotalTime, which each turn one value into another. isDigit and the default-value helpers stay plain static calls.

Existing static-style calls still compile. Any instantiation or `using` of the class will fail, though, so I need to search for those. Callers outside IntegratedMonitor will need the namespace imported. The file-scoped syntax also needs a language version that supports it, which I should check.

The tests should reach the type by its full name and pin down the current behaviour:
- getTotalSec("01:02:03") gives 3723.
- getTotalTime(3723.9) gives "01:02:03", and getTotalTime(-60) gives "00:01:00" because the sign is dropped.
- getTotalTime(90000) gives "25:00:00".
- temperatureCtoF("25") gives "+77".